The stock object enum we pass to GetStockObject has the wrong numbers, so asking for a black brush, white brush, hollow brush or white pen returns some other GDI object. The values should match the documented Win32 stock indices so that drawing uses the intended brushes and pens.

Right now StockObjects numbers its members 0 through 9 in the order they are declared. The values are then passed straight to GetStockObject, which uses the fixed Win32 indices. Only GRAY_BRUSH (2), NULL_BRUSH (5), BLACK_PEN (7) and NULL_PEN (8) happen to be correct. BLACK_BRUSH at 0 actually fetches the white brush, WHITE_PEN at 9 is not a pen index at all, and HOLLOW_BRUSH at 3 fetches the dark gray brush. The doc comment claims HOLLOW and NULL serve the same purpose, yet their values differ. I'd rather fix the enum values themselves than translate them at each call site, because the enum only exists to feed GetStockObject.

The documented values are WHITE_BRUSH 0, LTGRAY_BRUSH 1, GRAY_BRUSH 2, DKGRAY_BRUSH 3, BLACK_BRUSH 4, NULL_BRUSH 5, WHITE_PEN 6, BLACK_PEN 7 and NULL_PEN 8. HOLLOW_BRUSH is an alias for NULL_BRUSH, so both share 5. That means ToString and Enum.GetName may report either name for that value. I'll update the comment to say the two are the same stock object. I still need to check callers that cast these members to int, persist them, or work around the old wrong numbers. A test should assert each member's integer against the documented index and check that HOLLOW_BRUSH equals NULL_BRUSH.